The hang-up detail window gives no way to see the events a player has met at the current travel site once those events are finished. Today the per-site event progress only covers events still in progress, so anything already completed vanishes. Players should be able to open a view of a site's events, done or not, pulled fresh from the server.

GetTravelEventProgressCopy currently walks TravelEventList, which holds only the events met and not yet done, filtered by the travel's EventList. Once an event is completed it drops out of that list, so any per-site view built on it loses history. TravelEventList still matters for the idle travel's pending events, so I won't widen what it means. I'll keep a second list, TravelEventHistory, on PlayerPrefsBridge: every event met, with each one's small events done (all of them for a finished event). It gets reset in ClearWorld like the others. GetTravelEventProgressCopy reads from it instead of TravelEventList, and its doc comment now says done or not.

The history arrives through a new PullInfoType.TravelEventHistory pull, applied in ApplyWorldPullInfo. A site-events button in Window_HangUpDetial requests it, and the view it opens probably closes along with that window through the UIRootMgr hidden-by handling. Until the pull lands, the history is empty. The copy method then returns nothing, so callers should only read it after the reply. A test should check that a completed event still appears for its site, and that events from other sites are filtered out.